The removal feature code no longer matches the licensing and subscription API it calls. It still refers to a "Paid" license mode and to an older way of asking the subscription manager for the current status. Neither is what the rest of the UI now uses, so the feature is out of step with the shared configuration and subscription classes and probably does not build against them. The removal checks should use the current license-mode names and the current status call, and every mode should keep exactly the blocking behaviour it has today.

Right now the removal path branches on ConfigurationManager.LicenseMode whenever EnableMaxRemovalTrial is off. There is a Paid branch, a Removal branch, a Trial branch and a FeaturesTrial branch. Each one fetches the status through SubscriptionManager.CheckSubscriptionStatus() and compares it against SubscriptionStatuses values. Paid blocks only on Processing and Timeout. Removal blocks on anything other than Valid. The two trial modes block on Processing, NotFound and Timeout. When EnableMaxRemovalTrial is on, a separate condition compares scanDetectionObjects.Count against Program.GetMaxTrialRemovals(), and the status call sits at the end of that short-circuited chain.

The trouble is naming, not logic. The license-mode enum now calls the paid tier Full, and the subscription manager exposes the status as GetSubscriptionStatus. Nearby UI code is moving the same way. Reads of Program.LicenseMode are being pointed at ConfigurationManager.LicenseMode, unclear method names in the settings and help code are being replaced with readable ones, and direct MessageBox.Show calls go through Program.showMessage. This feature has to follow the same pattern or it stays inconsistent with the shared classes.

I'm keeping this to a rename in place. Every condition, every comparison operator and the order of operands stay as they are. I'm not merging the two trial branches, even though their status checks look alike, and I'm not pulling the repeated status fetch into one call ahead of the branches. Moving the fetch would change when the subscription manager gets called: the max-removal condition only asks for the status once the count is over the limit, and the per-mode branches only ask inside their own mode. Keeping the call in each branch keeps that timing. I'm also updating the comments that say "Paid" so they read "Full (paid)", which keeps the old meaning visible to anyone reading them. The comment above the max-removal condition still names CheckSubscriptionStatus. It probably needs the same update, so I'll look at it before I finish.

There are other things to check. The ScanResults control calls a lowercase getSubscriptionStatus on Reason.rsUtils.SubscriptionManager. I need to confirm whether that is the same class as the SubscriptionManager this file uses or a separate one, so I don't mix the two up. Any other code that still refers to LicenseModes.Paid or CheckSubscriptionStatus has to move too, or the build will find it.

A test should fix the behaviour per mode. For each license mode and each SubscriptionStatuses value, it should record whether removal goes ahead or is blocked, with the max-removal setting both on and off. It should also confirm that a count at the limit does not trigger a status lookup in the max-removal condition, because the count comparison is strictly greater-than. The expected results for Full must be the same as they were for Paid.